Every control builder in this page passes the page to ApplyStyleSheetSkin wrapped in an explicit cast to System.Web.UI.Control. The cast adds noise and is out of step with the newer user-control classes, which pass this.Page directly. The labels, link buttons and Button1 here should make the same call as those classes, so the code base uses one form throughout. Nothing else should change: control IDs, text, attributes, data binding and trace data stay as they are, and the rendered page should look and behave exactly as before.

Each builder in this page creates its control and sets TemplateControl where that applies. It then calls ApplyStyleSheetSkin before setting the ID and the rest. That covers the data-bound labels Label1 to Label5, LinkButton1 to LinkButton6 and Button1. In every one of these calls the argument is this.Page upcast to System.Web.UI.Control. The new classes that come with this work, the warning summary and the multi-tab selected tab, call ApplyStyleSheetSkin(this.Page) with no cast. So the method accepts the page as it is, and the cast adds nothing in those places.

The reason for the change is readability and consistency, not a bug I can point to. A reader who sees a double-parenthesised cast to Control may think something subtle is going on. Nothing is. A Page is already a Control, so an upcast can never change which object is passed. The cast could only change which overload the compiler picks, and the new files show that the uncast call binds fine. I still want to check the declared parameter type of ApplyStyleSheetSkin. If it expects a Page, the Control-typed argument is working against binding rather than helping it, and that is another reason to drop it.

I considered two other ways to do this. One is to keep the cast and add it to the new files too. That keeps the noise everywhere and gains nothing. The other is to pull the skin call into a shared helper, the way the new-website module uses BindingControlBuilder for its rows and buttons. That is a bigger restructuring of this page's builders, and it would touch event wiring and the __PageInspector_SetTraceData calls that I want to leave alone. Simply passing this.Page is the smallest edit and matches the form the rest of the project now uses.

The edge cases come down to making sure nothing around the call moves. The order stays the same: TemplateControl is set before the skin is applied, and the skin is applied before ID and Text. A theme's skin can set properties, and the explicit assignments that follow should still override it. The SetAttribute calls, the OnClick bindings to ServerEditClick, ServerOpenHomePageClick, ServerOpenFilePathClick and NewWebSiteClick, and the OnClientClick confirm text on LinkButton4 all stay as they are. If this.Page is ever null at build time, behaviour is the same as before, because the cast never guarded against null anyway.

Beyond this file, I should search the project for other places that still use the ((System.Web.UI.Control)(this.Page)) form. Those should be converted the same way so that one style remains. The new user-control classes already follow it, and no API or signature changes, so nothing that calls these builders needs touching.

For testing, the point to pin down is that the page compiles and renders exactly as before. The controls need the same IDs, the same text placeholders such as [#List1] and [#List15], and the same data-processing and OnClick attributes. Any theme skin must still reach the labels, link buttons and Button1. A rendered-output comparison of the page with a theme that skins Label, LinkButton and Button, before and after, would catch any drift. A check that clicking LinkButton4 still shows the confirm prompt and that Button1 still raises NewWebSiteClick covers the event wiring next to the edited calls.